When the action processor is stopped and started again, the old worker thread can keep running beside the new one. It may then process queued actions or take wake-ups meant for the new thread. Only the current worker should ever process the queue, and no wake-up should be lost.

Right now ProcessActions loops only on IsRunning. The worker waits on _autoEvent and drains _queue while IsRunning holds. If Stop is followed quickly by Start, IsRunning is probably true again before the old thread wakes up. The old thread then carries on as if nothing changed, and two threads dequeue at the same time. That breaks the single-consumer ordering. I could add a generation counter or a per-thread cancellation token. But _thread already names the current worker, so I can capture CurrentThread once as self and compare _thread against it wherever IsRunning is tested: the outer loop, after waking, and before each dequeue. It still needs a look whether _thread is assigned before the new thread can run, and whether it is read with the right visibility.

There is one edge case. _autoEvent auto-resets, so a stale thread that consumes a Set meant for the new worker would swallow that wake-up, and queued items would stall. A replaced thread should therefore Set the event once on its way out. A test should enqueue actions, do a rapid Stop/Start, and assert that every action runs exactly once on the current thread and that nothing is left pending.